Users who log in and hold the right permissions are still refused on every endpoint guarded by a permission policy. The authorization check looks for a different permissions claim type than the one login issues. Issuing and checking should agree, so granted permissions take effect.

The permission handler calls HasClaim with the type "http://company.example/msgfinder/claims/permissions". If that claim is missing, it returns without calling Succeed. The user context service, though, builds its identity with "http://msgfinder.example/claims/permissions" and "http://msgfinder.example/claims/name", and reads those same types back. So the handler never finds the claim, and every requirement stays unmet. The cause is two hand-typed literals that have drifted apart. Fixing only the handler's string would leave the same trap in place. Instead I'll use one shared claim-type definition, MsgFinderClaimTypes, for issuing the claims, for the handler, and for the user context's Name and Permissions getters.

The existing behaviour stays as it is. A duplicated claim makes Single throw, and an unknown permission name makes Parse throw lazily; both are caught and deny access. A test should log in through the legacy login, then check two things: a user granted a permission reaches a guarded endpoint, and a user without it is still refused.